Every level of the village game currently ends with a star-throwing round, so the fourth round of all three levels hands the player stars instead of a bow. Stars should only appear in the last round of the final level, Extra Hard, and be titled "Star Round" there. The fourth round of the earlier levels should be an ordinary bow round called "Round 4", so that stars stay a reward for reaching the hardest level.

When the level data is built, each of the four rounds gets its title from a fixed array whose last entry is "Star Round". Its weapon type is Star whenever the round index is 3. That rule ignores the level, so levels 0 and 1 also end with stars. I'll compute one flag, true only when the round index is 3 and the level is 2, and drive both the title and the weapon type from it. That keeps them from drifting apart. Otherwise the round title becomes "Round 4" from the array. Bonus round, follow-arrow and max-arrow settings stay keyed on the round index alone, so round 4 still gets three shots with the camera following. I'm also updating the comment so it says stars belong to Extra Hard and that each level starts 5 m farther back.

Tests should pin down that the Extra Hard level's fourth round has the star pool loaded and the arrow pool empty, and that a thrown star is followed by the camera and scores by its rings into R4. A companion check would confirm that a fourth round on an earlier level still uses the bow. The ArrowManager probably picks its projectile from the weapon type, which is worth confirming.